The partial device-model containers for this PA_11_155C_0201_BELVIFEN device, starting with mathematic05Container, declare their parameter fields in more than one place. This probably breaks the build with duplicate-member errors, and at best leaves it unclear which declaration is authoritative. Each parameter field should be declared exactly once per container. Names and types must stay the same so that the *_Attrs builders and the "$.Parameters…" dependency paths still resolve.

Right now mathematic05Container, a partial class deriving from DataObjectContainerBase, opens with seventeen public field declarations. Examples are mathematic05_math_rh_calculation_unit (EDDEnumerated16DataObject), mathematic05_math_calculation_mode (EDDEnumerated8DataObject), mathematic05_math_degased_cond_pv (EDDFloatDataObject) and mathematic05_math_degased_cond_pv_time (EDDDateAndTimeDataObject). Because the class is partial, these same names are probably also declared in another part of the container, so the compiler sees duplicate members. The same pattern runs through meas_oxygen04, inputbinarymodule01, meas_uis03, meas_sac05, meas_sac07, meas_ph04 and mathematic06, so I'll clean those up together with the rest.

Renaming either copy is not an option. Field names have to match the *_Attrs method names and the dependency path strings, and renaming one side alone breaks that link. So I drop this block and keep the single declaration elsewhere. The blank lines that remain don't matter. Before deleting anything, I still need to confirm that every one of the seventeen fields really is declared exactly once in another part, with the identical type. An Enumerated16 must not silently become an Enumerated8. Some copies in other containers carry initializers that pass their _Attrs, and I'll keep whichever declaration does that.

A test should reflect over each container and check three things: there is exactly one field for every *_Attrs method, each field's type matches what its builder expects, and every dependency path resolves to an existing field.